Pixel spacing and rescaling are wrong in both the single-slice scout and the 3D volume loaders. The DICOM PixelSpacing order is row spacing then column spacing, but x and y are swapped. Unsigned pixel data also ignores RescaleSlope. The result is distorted measurements and wrong Hounsfield values whenever slope isn't 1 or pixels aren't square. Both should be correct.

In the scout loader, SpacingX currently takes PixelSpacing[0] and SpacingY takes PixelSpacing[1]. DICOM defines PixelSpacing as the row spacing first, which is the distance between rows and so lies along y, then the column spacing along x. That means the two are swapped. I'll take x from index 1 and y from index 0, and keep the fallback of 1 when the array is empty. The 3D loader has the same swap, so it needs the same fix. Separately, the unsigned branch converts each value as temp2[i] + _rescaleIntercept and never applies _rescaleSlope, even though the slope is already read. It should be value * slope + intercept, still cast to short. The 3D loader has the same bug on both of its unsigned paths.

Tests should use non-square spacing, such as 0.5\0.7, so a swap can't pass unnoticed. They should also use a slope other than 1 and check that the scout, the directory reader and both UpdateDicomData overloads all give the same rescaled values.